The input handling no longer builds. Its button checks still ask Rewired for actions under old names such as EscapeRun, Pause, OpenRankOverview, Popup_Yes and Boost. The generated Rewired constants no longer define those names. Some of the actions the code needs, like pause, the popup answers and opening the cross settings, have no constant at all.

Each check should point at an action that the Rewired setup actually defines. Every button should still raise the same event as before, in menus and during a run, with boost and the screenshot key included. Until this is fixed, nothing that depends on input can be played or tested.

Right now the input class polls `m_rewiredPlayer.GetButtonDown` in two branches. When `IsInAnyMenu` is true, the buttons trigger the menu events: CLICK_BACK, CLICK_RESUME plus `PlayManager.PlayerActivate`, the map zoom events, the four directions, the three popup answers and OPEN_CROSS_SETTINGS. Otherwise the same kind of polling triggers PAUSE, MAP_ZOOM_IN and DEBUG_RANK_IN, opens the main menu after a short delay, or captures a screenshot. Boost is read separately through `device.GetButton`. All of these checks use action names in mixed case that the regenerated `RewiredConsts.Action` class no longer carries, so the file fails to compile.

Most of the old actions already have an equivalent in the upper-case set, and I can pair them by what the handler does. EscapeRun becomes UI_CANCEL, and the four UI directions become UI_UP, UI_DOWN, UI_LEFT and UI_RIGHT. OpenRunProgressionMenu and OpenRankOverview become UI_ACTION_1 and UI_ACTION_2. RestartFromStart becomes RESET_GAME, because it leads back to the main menu. LooseRecord becomes SCREENSHOT, because its handler only calls `Application.CaptureScreenshot`, so I pick the action by what the code does rather than by the old name. Boost becomes BOOST.

Pause, the three popup answers and the cross settings have no counterpart. I add them to `RewiredConsts.Action` as PAUSE, POPUP_YES, POPUP_NO, POPUP_CANCEL and OPEN_CROSS_SETTINGS, with ids 31 to 35. I could fold them into existing actions, for example using UI_CANCEL for popup cancel and UI_ACTION_1 for yes. That would change behaviour, though. In a menu UI_CANCEL already triggers CLICK_BACK, so an open popup would get both CLICK_BACK and POPUP_CANCEL from one press. Dropping the handlers is worse still, because it would leave the popups unanswerable by controller.

The constants file is generated, so matching actions with the same ids and button mappings also have to exist in the Rewired input manager data. If they don't, the next regeneration overwrites my entries, or the ids point at nothing. I still need to check how Rewired answers an id it does not know. It probably returns false, and maybe logs a warning. I also have to make sure 31 to 35 do not collide with ids already in use; the ones visible nearby are 24 and 25.

There are a few edge cases. In the run branch both UI_CANCEL and PAUSE trigger PAUSE. If the mapping puts one physical button on both actions, PAUSE fires twice in the same frame, so the mapping should keep them on separate buttons. In menus PAUSE resumes and UI_CANCEL goes back, so those two must stay apart as well. UI_ACTION_2 triggers MAP_ZOOM_OUT in menus but DEBUG_RANK_IN during a run, and I keep that split. I also add `using Helper = Pelnevia.Framework.Helper;` at the top. An unqualified `Helper` in this file is probably ambiguous with another type of that name brought in by one of the usings, and the alias fixes which one is meant without touching the call sites.

For testing, the first check is that the project compiles. After that, I want a check that every `RewiredConsts.Action` id used here exists in the Rewired input manager data with the matching name, and that no two actions share an id. A play-mode test should press each mapped button in a menu and during a run and confirm the expected event fires once. It should cover pause toggling through CLICK_RESUME, each popup answer, and boost reaching `device.GetButton`.